When the main form opens on the Control Panel entry, no panel is shown, and pressing Apply then crashes because there is no panel to read settings from. Apply should quietly do nothing in that state. The Control Panel button should not be clickable, because this form has no page for it.

On load, frmMain_Load maps the first true entry of changePart through a lookup array to a page number. Entry 3, the Control Panel, maps to 10, and ShowPage(10) hides every panel. btnApply_Click then reads pnl[classProgram.I.page_index].Controls with no check. If page_index is 10 or anything at or past pnl.Length, that indexing throws. Part of the fix goes elsewhere: btnControlPanel should be disabled where the buttons are wired up, so users cannot reach that state by clicking. The load path and a directly set page_index can still get there, though.

I return early in btnApply_Click when page_index >= pnl.Length, instead of adding a dummy panel or remapping 10. Nothing needs applying on that page, and the guard also covers any other index past the end. I also reword the load comment to say that the Control Panel has neither a button nor a panel here. One test should set page_index to 10 and press Apply, expecting no exception and the earlier saved registry values unchanged. Another test should check the page chosen on load when changePart is all false and several buttons are disabled. I still need to confirm how SetPageIndexLoad handles that case.